This main view model partial is very hard to maintain. Its fields and helpers have short names with no clear meaning, such as rp, rq, rr, ri, rh, ru, rv, rb, rs, al, an, ar and @as. It also carries an unused using and two "redo the modified-objects listing" helpers that nothing calls. Nobody can tell which field is the timer, the session, the progress window, the splash screen or the page dictionary. The code should use descriptive names that match the rest of the class, and the dead code should go. Behaviour must not change.

Today this part of MainViewModel works through members whose names say nothing. The timer-start action checks three booleans, rp, rq and rr, against the CRM, agenda and contact auto-sync settings. It sets eclair-trigger flags on ri and then calls ar(x). Continuing the timer calls ar(false), and stopping it calls @as(). The about box goes through rh.LN, closing calls rh.Terminer(), the progress helpers use ru, and the splash close uses rv. Page construction fills rs with VM_PageAccueil, VM_PageAgenda and VM_PageCubes, plus a series of `new al(_oBag, _oBaseCliente, rb, ...)` entries. After an admin metadata change, Executer_Synchronisation_CRM_Apres_Admin_Meta calls an(). Reading any of this means hunting for declarations every time.

From how each member is used, the roles are clear enough to name. ri is plainly the synchronisation timer: it owns the Declenchement_*_Eclair flags and has a start and a stop. The other piece that sets up the timer creates a claRfxTimer with Demarrer and Arreter, so ar and @as map onto _timer.Demarrer and _timer.Arreter. rh has LN and Terminer, so it is the session (_session). ru has ModifierProgression1, BringToFront, Close and Dispose, so it is the progress form (_progression). rv is the splash (_splash). rs is the page dictionary (_pages). rb is the interactive user (WinUser). al is the CRM list view model that the page setup elsewhere already calls VM_ListeCRM. an is probably the CRM synchronisation start, so I call OnSynchroCRM_Start(null) directly instead of going through an extra hop. That call still needs a quick check that it does the same thing. For rp, rq and rr I cannot tell exactly what they track, so I use neutral names, _indicateur1 to _indicateur3, rather than claim a meaning I haven't verified.

I am renaming the existing members rather than putting thin, well-named wrappers around the old ones. Wrappers would keep both vocabularies alive and double the surface. Once everything is renamed, the old names can simply disappear.

Lancer_Refaire_Listing and Refaire_Listing_Objets_Modifies have no caller in the program. Refaire_Listing_Objets_Modifies also nests a Task.Run inside an async void that is itself launched from a Task.Run. I take both out of this partial and keep them only in a file that stays out of the build, next to the other unused pieces. The unreadable string literal they pass to claEnums.IN goes with them untouched. The ReflexClient.UserControls using is no longer needed here.

The edge cases are about not changing logic by accident. In the agenda and contact conditions, && binds tighter than ||, so Est_Premiere being true triggers the eclair flag on its own. I keep each expression textually identical apart from the identifier, and x still goes into Demarrer unchanged. The null checks on _progression and _splash stay. The Recharger_User_Interactif failure path still shuts the application down. Every renamed field must also be renamed at its declaration and in every other partial, or nothing compiles. That includes the pieces in other files that still reference ro and similar names, which I need to check.

For tests, I want to pin down a few things. The project builds with the old identifiers gone. The page dictionary ends up with the same ePage keys and view model types as before. Starting the timer sets exactly the same eclair flags for each combination of the indicators, the auto-sync settings and Est_Premiere, and passes the same boolean to Demarrer. The stop and continue actions still reach Arreter and Demarrer(false).